Snowballs and shrooms that get knocked or thrown off the arena keep falling forever. They stay in the scene after they leave play, and they pile up as invisible objects that waste physics and rendering work. A snowball that falls below the arena should be removed shortly after it drops out. Shrooms that fall off should be cleaned up the same way.

Right now the Snowball prefab is built from a Rigidbody, a Collider, SplatterOnCollision and SnowObjShrink. The Shroom prefab is built from physics, rendering, audio and its two pinball components. None of these removes the object once it leaves the playfield, so anything that misses the arena falls without limit. The project already has a DestroyOnFall behaviour, which I'm assuming removes an object after it drops below some height. Its exact threshold and delay still need a look. The simplest fix is to attach it to both prefabs in the scene setup, next to their other components. I don't want to teach SnowObjShrink or the pinball scripts to handle falling, because that would tie cleanup to the wrong job.

The test should pin down timing, not just that removal happens. I'll spawn the launcher's snowObjPrefab well below and outside the arena, at (20, -12, 0), with the game calmed. After 0.3 seconds it should still exist, and after another 0.3 seconds it should be gone. That matches the half-second cleanup I expect. If DestroyOnFall's actual delay is different, the test or the component needs adjusting.